The ShowQrCode method on the scrapping loading popup takes a flag named isCurrentTaxPayerSpouse, which is awkward and misleading: it really says whether the QR code shown is meant for the spouse. Rename the flag to a clearer name and update every caller so the call sites read plainly.

In MObywatelAuthorizationStepViewModel, the popup's ShowQrCode is called twice with a named boolean. In the branch that handles the spouse it passes true. In the later branch, after loadingService.Show puts up scrappingPopup, it passes false. The parameter name isCurrentTaxPayerSpouse reads as if it described the taxpayer's marital state. What it actually controls is whose QR code the popup presents. I'm renaming it to isForSpouse so the intent is obvious where it is called. Both calls pass the flag by name, so once the parameter changes they stop compiling until they are updated.

I'm keeping the bool and not splitting it into two methods or an enum. That keeps the change a pure rename with no behaviour change. The two callers here keep their true/false values. The ShowQrCode declaration itself needs the new parameter name. Other callers across the project probably exist and need a search, especially any that use the old name. No new test is needed beyond existing ones that check the spouse and non-spouse QR paths still show the right text.